The mission order test and the console program each repeat the same reflection expression to read a numbered Lock or BtnAccept field from the MissionOrderSelection screen. The lookup should live in one shared helper, so a change to it is made once and the call sites stay readable.

Today the test loops n from 1 to 9. For each n it reads the "Lock" + n and "BtnAccept" + n fields off the screen. It does this with typeof(MissionOrderSelection).GetField(...).GetValue(screen) and casts the result to GameObject. The program that prints mission states has the identical pair of lines. The duplication is the issue: two copies of a reflection call must be kept in sync, and the casts clutter the asserts. The Scenes static class already holds shared scene setup helpers, so a small static method there that takes the screen and a field name fits the existing pattern. I keep the caller building the name by concatenation, so the helper stays general.

Behaviour should stay identical. GetField still returns null for a missing field, and GetValue on it still throws, as it does now. The test keeps asserting that even-numbered missions are locked and odd ones show accept. That pins down that the helper resolves the same fields as before.